Characters whose outfit renderers have a short label after "Outfit_" (fewer than four characters, such as "Outfit_Red") break outfit setup instead of getting their own group. Also, after switching outfit and starting the run animation, the test never reaches its next step. Both should work.

Outfit grouping keys each renderer by Substring(IndexOf("Outfit_") + 7, 4). Substring throws when fewer than four characters follow "Outfit_", so one short name stops the whole grouping. A name that starts with "Outfit" but has no "Outfit_" makes IndexOf return -1, so the start becomes 6, which can throw the same way. I take up to four characters with Skip and Take instead. That returns whatever is left when the rest is shorter and never throws. The label is still cut at the first underscore, or the whole key is used when there is none. A test should check that "Outfit_Red" gets key and name "Red", while "Outfit_Red_Top" still gets key "Red_" and name "Red".

In the update sequence, the branch that enables the next outfit and sets "Run" on the animator puts turn back to 0. The following branch needs turn == 1, so that step can never run. I increment turn instead, so the sequence probably moves on once time passes. I still need to check what the first branch requires of turn, so the increment does not skip or repeat a step.